When the connector opens against a simulator it does not recognise, the error raised is not the "Unknown Flight Simulator" message with the offset 3308 and 3124 values. It should be, so users can report which simulator they are running.

In the open sequence, the check for `fsVersion == UnknownFlightSimulator.Instance` runs last, after the `fsVersion.SimulatorConfig.IsError` check and the FSUIPC version compatibility check. For an unknown simulator those earlier checks act on the `UnknownFlightSimulator` instance's config and `FSUIPCVersionNeeded`. Depending on what that instance returns, one of them probably throws first, or at least can. The user then gets a misleading config or "Incompatible FSUIPC Version" message and never sees the diagnostic that prints the two offset values. The unknown-simulator test should come right after the WideClient refusal check, ahead of anything that reads properties of `fsVersion`.

Moving the test is simpler than making each later check skip the unknown instance. It keeps the close-then-throw pattern the same as the other checks, and polling still starts only after every check passes. The existing test only asserts that some `FlightSimulatorException` is thrown for an unknown version. It should also assert the message, starting with "Unknown Flight Simulator. Offset 3308 = " followed by the sim version value, for a version such as 9 that is not recognised.